The scene loading code reads and writes the object table with bare numbers: column indexes such as 0, 2, 3, 11 and 13, an object type of 0 meaning a scene, and layer 15. Nobody can tell what each number means without cross-checking the data file layout, and a later change to the table could silently break loading. The project already has named definitions for the object table's columns, the object types and the layers. This code should use them where it reads these fields, with loading behaving exactly as it does today.

The loader reaches into `Data.aObj` by raw index throughout. When a scene starts it stores the scene index string into column 3 of the current scene's row. While walking the directory it treats column 0 equal to 0 as a scene marker that ends the object run. It reads column 3 as the visibility state ("true", "false", "show", "hide") that drives the collider and renderer flags, and column 2 as the inventory icon name. It passes 13 to `SetAction` when starting a cutscene, copies columns 11 and 13 back from reloaded data, and skips the visibility handling for objects on layer 15. None of these numbers explain themselves.

The need is readability and resilience, not a behaviour fix. The project already has enums for this: `ObjColumns` for table columns, `ObjTypes` for object kinds, and `Layers` for layers. I want every index here that has a name to go through those enums, cast to int, because the table is a string array indexed by int and the comparisons are against `Convert.ToInt32` results or `go.layer`. Putting new constants in this file would duplicate what already exists, so I reuse the shared enums.

Column 3 needs the most care. The write at scene start and the visibility reads both use index 3, but they mean different things. The write stores a scene index, so it becomes `ObjColumns.values`. The reads become `ObjColumns.active`. That only keeps behaviour the same if both names resolve to 3, which I still need to confirm in the enum. The same goes for `type` being 0, `inv_icon` 2, `look` 11, `interact` 13, `ObjTypes.Scene` 0 and `Layers.Objects3D` 15. Any mismatch would quietly change which cells are read, which rows end the scene scan, or which objects skip the visibility logic.

I am leaving several indexes alone: column 1 (the object name passed to `GameObject.Find`), column 10 (the inventory flag), column 7 (the camera count), and the column 2 compare against `loadedLevelName`. That last one reuses the index I am calling `inv_icon` elsewhere, but for scene rows it holds the level name, so giving it the inventory name would mislead. Those can get names later once I am sure which enum entries fit. The first write also indexes with `this.currentSceneIndex` while its guard uses `Data.currentSceneIndex`. I will leave that reference as it is, since this pass is only about naming indexes, but it is worth looking at separately.

Nothing outside this file should need to change, since the enums already exist. The ternary in the directory loop is awkward to read, but I only swap its constants and leave its logic alone. Likewise, the reload loop still copies only the look and interact columns, and the `Array.Copy` into `aObjBackUp` stays as it is.

For testing, the most direct check pins the enum underlying values to the old numbers: `values` and `active` are 3, `type` is 0, `inv_icon` is 2, `look` is 11, `interact` is 13, `Scene` is 0, and `Objects3D` is 15. That catches any future reordering of the enums. Beyond that, loading a scene with objects in each of the four visibility states should give the same collider and renderer flags as before. An object with a non-numeric inventory icon and flag 1 should still get its inventory icon. The directory walk should still stop at the next scene row, and the starting cutscene should still fire the interact action.